The spacing and attached-plating calculations for stiffeners in the section data model still read the old per-section and global stores: the old EPP maps, the local scantling results model, the old material lookup and the frame table based on frame factors. The rest of the module now works on the entity-based section model, with its EPP list, strake list, material and frame table. These routines need to use the same data, so that secondary spacing, attached breadth, corrosion, yield stress, LBD depth and frame position match what other parts of the module see.

At present the secondary stiffener spacing routine finds the attached EPP ids through `_section.MapOfattachedEPPsMapped` keyed by `_stiffener._SeqId`. It then filters `_section.AllEPPs` and averages or picks `_primaryStiffenerSpacing`. The attached-plating routine works the same way. It groups EPPs by a '-' in `_NormalPosition`, computes plate breadth from the `_topLeft`/`_bottomLeft` coordinates, and looks up thickness and corrosion through `LSStrake.GetLocalScantling` and `LocalScantlingResultsModel._Scantlings`. The LBD depth and frame lookup rely on `_offshoreCoords`, `_LowestPontoonVerticalReferenceLocation`, frame factors and `_lengthOfShip`. None of this lines up with the entity section model that sibling code already uses, such as `StrakeList`, `MemberType`, `StartY`/`EndZ` and `GetStrakesId(sectionId, eppId)`. So these routines read a separate store that may not even be filled any more.

I want a field-by-field move onto the entity model, and I want the calculation logic left as it is. The attached list comes from `EppListForStiffenerID[StiffenerID]`, EPPs come from `EppList` matched on `EPPId`, and the inner-plating test uses `PlatingType`. The primary spacing becomes `EPPBreadth`. Group membership is read from `EPPLabel`. The group sort becomes `StartZ` and then `StartY`, and the second `OrderBy` still dominates. Breadth becomes the root of the squared Y and Z differences between end and start. Strake ids come from `GetStrakesId(_section.SectionID.Value, item.EPPId.Value)`, and the strake itself comes from `_section.StrakeList` by `StrakeID`. Materials come from `GetMaterial(MaterialID)`, with `Reh` in place of `_Reh`. The result is written to `SecondaryStiffSpacing` with `InputType` set to CALCULATED, and the missing-list warning goes through `CsrsFrameworkHelper.Log`. I could wrap the old stores in adapters instead, but that would keep two sources of truth alive. Sibling files are being moved to the entity fields directly, so I do the same.

Two places change meaning as well as names. The entity strake's `StrakePts` holds heights measured from the section baseline, so the LBD depth becomes the third value of the matching triple and no longer subtracts a pontoon reference times 1000. The split strake is now found by comparing values: its `StartZ.Value` must equal the LBD strake's `EndZ.Value`. The frame lookup now takes `DistanceFromAP` directly instead of frame factor times ship length. It picks the spacing entry whose `StartFrame`..`EndFrame` range contains the frame number, both bounds inclusive, instead of following a spacing id. The doc comment has to say that x is the distance from AP.

On edge cases, `StrakeModel.Thickness.Value` is nullable, so a missing thickness counts as 0 in each thickness sum. `CorrosionAddition` is used as before. An EPP without a strake still contributes nothing in the non-grouped path. The clipping plate still lowers reh only when a strake id exists. The inner-plating case still leaves 0 when `FirstOrDefault` finds nothing. The frame lookup still dereferences the frame and spacing entries without checking them. I am not changing that behaviour here.

Other places need a look too. `GetSubBT` takes the strake list in place of `LocalScantlingResultsModel`. I should check that `GetSectionModel`, `GetFrameTableModel`, `GetMaterial` and `GetStrakesId` are reachable from this partial class. The `PlatingType` comparison has no `.Value`, which suggests it is a plain property and not a `DataAttribute`, and I need to confirm that. Callers that still pass or expect the old models probably need updating as well.

A test should pin these down. Two attached EPPs with breadths 700 and 800 and no inner plating give 750. A single EPP gives its own breadth. An empty list gives 0. Grouped plates are clipped at half the spacing and return the weighted thickness and corrosion. A null thickness counts as 0. The LBD depth equals the baseline height from `StrakePts`. A frame inside a spacing range resolves to that range's spacing and to its `DistanceFromAP`.